The level transition code holds LevelManager.Inst in a local named LevelObject. That reads as if it were a GameObject, yet code in the same method reaches into it for levelRoot and world. The name should say it is the manager, so readers stop confusing it with the level's root object. This is part of a wider naming cleanup in the project. Behaviour must not change.

In LevelLoad, two methods take LevelManager.Inst into a local called LevelObject. One is the pan-out path, which stops iTween on levelRoot, untags the manager and its world, and tweens levelRoot out. The other is the method that moves levelRoot with iTween.MoveTo. The name LevelObject hides that the value is the LevelManager component. It also invites mixing it up with levelRoot, the GameObject that actually gets tweened. So I'm renaming the local to Manager in both places. I'm not inlining LevelManager.Inst at each use, because one short local keeps the calls to iTween.Stop, the tag clearing and TweenOutWorld easy to read. The other files in this cleanup follow the same idea: PlanetSelector's booleans get a b prefix, and MovableMenuWithSliders renames a Speed parameter to Duration because iTween.ScaleTo takes a time.

This is a pure rename of method-local variables, so the only risk is missing a use. Each local is confined to its method, and I need every reference updated: levelRoot in Stop, MoveTo and TweenOutWorld, plus both tag assignments. Nothing outside these methods can depend on a local's name. If the project compiles, that is the main check. A quick playthrough of a level transition should show that the pan-out, the untagging and the levelRoot move still happen as before.